The header painting code and the row sort comparer are hard to read because of their local names. The header code stores the cell's left edge in `xxx`. The comparer uses `ddx`/`ddy`, `dimin1`/`dimin2` and `dimindou`. The worst one is `notdouble1`/`notdouble2`: it is true when the value *did* parse as a number, which is the opposite of what the name says. The public text comparison is called `SCom`. I want these to have names that say what they hold, so the sorting rules can be checked by reading them. Drawing and sort order must not change at all.

The code works today. In the header paint handler, the cell's left edge goes into `xxx`, and every icon and label is placed at a fixed offset from it. In the comparer, each cell value is parsed in the de-DE culture, after `.` becomes `,` and `e+000` is appended. A flag records whether the parse worked. If it failed and the text has parentheses, the number inside them is parsed as a fallback. After that come the rules: text against text uses `SCom`; when both cells have a bracketed number, those numbers are compared; in a mixed pair the text cell goes first when ascending; otherwise the two doubles are compared. Each result is multiplied by `_mult`.

The names hide what the code does. `notdouble1` starts as true and is set to false in the catch block, so it really means "parsed as a double". A reader who trusts the name reads the mixed-pair branch backwards. `dimin1` and `dimindou1` say nothing about being the number found in parentheses. `ddx`/`ddy` and `xxx` tell you nothing. `SCom` hides that it is an ordinal, character-code text comparison. I'll use `isDouble1`/`isDouble2`, `bracketed1`/`bracketed2`, `hasBracketed1`/`hasBracketed2`, `bothBracketed`, `value1`/`value2`, `left`, and `CompareText`. These match what the existing comments already say about bracketed numbers and text cells.

I could flip the meaning so the `not` name becomes correct, but that means negating every test of it, and each negation is a chance to add a bug. A straight rename to the positive name keeps every condition exactly as it is. I also won't change the comments about values (such as "Minimierer ermitteln?"), and I won't touch the non-short-circuit `&` in `bothBracketed`. That operator gives the same result on two bools, and this is not the place to change it. The only change to the structure is in the text-versus-text branch. The temporaries `vv` and `ww` add nothing, so I'll pass `o1.ToString()` and `o2.ToString()` straight to `CompareText`. `ToString` is already called on both objects several times above, so calling it again there changes nothing.

`SCom` is public, so renaming it to `CompareText` breaks any caller outside this comparer. I need to search the project for other uses of `SCom` and update them along with this. The same naming clean-up is probably going on in nearby files, for example `iCase` to `iVar` in the calibration chart code and `NewQcasettings` to `NewQcaSettings` in the main form. I should check that every reference to the renamed static is updated so the build still compiles. The local variables cannot be seen outside their methods, so they carry no such risk.

Edge cases to watch: a cell where only one side has a bracketed number must still count as text. It goes to the text-versus-text rule when the other cell is text and to the mixed-pair rules when the other cell is a number, and `isDouble` decides which. Equal bracketed numbers still return 0 without `_mult`. The paint offsets (`+3`, `+2`, `+20`, with y at 5, 19 and 20) must stay the same in all four type branches: `:1`, `:I`, `f`-prefixed, and the fallback that draws the warning icon for "nul".

A test should pin down the comparer's output for each kind of pair, in both sort directions. The pairs are: two numbers written with `.` and with `,`; two plain strings where case order matters, with uppercase before lowercase; a number against a string in both positions; two bracketed values, including an equal pair; and one bracketed value against plain text. `CompareText` should get its own test for prefixes and different lengths. The header drawing is hard to unit test, so a visual check of each type code is enough there.